Saved dates don't survive a change of device region. A date written while the phone is set to US English reads back as a different day, or fails to read, once the region becomes UK English. That matters because timers such as the golden ingredient's availability rely on those dates across restarts. Stale date slots are also not cleaned up reliably. Separately, the generated recipe book rows return a type name instead of the recipe's ingredient ids when the Recipe column is read by index, by name, or through the row's text form. They should return the ids as the sheet shows them, e.g. "0,1".

Today DateEvents.DateToString calls iDate.ToString() with no culture, and StringToDate parses with CultureInfo.CurrentCulture. The doc comment treats the two as a pair, but they only agree while the culture stays the same. A player who saves under en-US and relaunches under en-GB gets "3/10/2025 …" read as 3 October instead of 10 March. A day above 12 would probably fail to parse at all. I'll pin both sides to CultureInfo.InvariantCulture. That keeps the existing string-based PlayerPrefs storage and the same Parse call with AssumeLocal, and it is a smaller step than switching to ticks or a round-trip format. Dates saved earlier under a non-invariant culture may not read back cleanly, and that still needs a look.

The cleanup after the index loop also looks wrong. The loop leaves i one past the last slot it wrote, yet the stale check tests slot i + 1, so the slot directly after the written ones is never removed. Deleting the date key that a stale slot names is risky too: that key may now sit in a lower slot, and deleting it would wipe a live date. I'll check slot i and delete its named key only when dates no longer contains it. The index slot itself is always deleted.

For the recipe rows, _Recipe is a List<int>, and calling ToString on it yields the type name. Several generated row classes hit this in the index accessor, the name accessor and ToString. Some carry comments calling this a known limitation. I'll use string.Join(",", _Recipe) in all of them and replace those comments, so the text matches the sheet's cell. The Book_1 class is laid out differently from the others and needs the same fix. Other row types with list columns probably deserve a check too.

The date test should save under en-US, switch to en-GB before "restart 1", and then assert the golden date, both TEST keys, PRESENT_DAY_ and the MinValue fallback. The original culture is restored in a finally block so other tests aren't affected. The chosen date, 10 March, is a case that reads as a different day rather than throwing. The recipe test should check Book_4 row 7 through GetStringData("Recipe"), the indexer and ToString, all giving "6,5". It should also check row 4 of Books 1–3 against "0,1", "0,2" and "2,3". A job test can confirm the golden ingredient becomes visible again after a longer restart, which probably depends on the stored date reading back correctly.